In AllGUI, the field that holds the "Music Audio" object is named auidoListen. The name is misspelled and reads as if it were an audio listener rather than the music source. That misleads anyone who works on the music toggle. Rename it so the name says what the field holds. Behavior must not change.

In AllGUI, the private field auidoListen is set at startup with GameObject.Find("Music Audio"). The music toggle later uses it: when PlayerPrefs "Music" is set to 1 or 0, the field's audio component is enabled or disabled. The name has a typo, and "listen" suggests an AudioListener. In fact the object is the music source, whose AudioSource gets switched. I'll rename the field to musicAudio, which matches the scene object's name and makes the toggle code read correctly.

This is a pure rename. The Find call, the null risk when a scene has no "Music Audio" object, and the enable/disable logic all stay as they are. The field is private and not serialized, so renaming it cannot break any inspector data or outside callers. I only need to update the declaration, the assignment in startup, and the two uses in the toggle branches. A quick check is enough: the project compiles, and turning music on and off in the main menu still enables and disables the music AudioSource.